A returning player should be signed in again when the game starts, and a player who logs out should stay logged out after a restart. Today no test covers either case. The only logout check sits at the end of an unrelated score test and never restarts the app. This matters because persistent sign-in is visible to every player.

Today the social score test ends by clicking through Options and Info to Button_SocialLogout and checking that both Social and FB are logged out. It never restarts the game, so it says nothing about what survives a new process. I want the logout steps out of that test, which should end once the score is posted and Social.IsLoggedIn holds. They belong in a test of their own about a returning player.

To model a new process, FB.Reset() clears the sign-in service's in-memory state while leaving what it keeps on the device, and Restart() reloads the game. After the first login and a restart, the test waits for Social.IsLoggedIn. It then opens the info panel and checks that Label_UserID reads "UID: " plus FB.LocalUserId, which proves the restored session is the same user. After logging out, a second reset and restart must leave both FB.IsLoggedIn and Social.IsLoggedIn false, so the logout has to clear the state stored on the device and not just the in-memory flag.